The inventory adjustment, transfer-out and transfer-in view models each resolve a platform downloader and carry a download-result handler that is never wired to anything. These pages start no download. I want that dead code gone so readers stop assuming attachment downloads happen on these screens.

In this view model there is a field, downloader, that is filled from DependencyService.Get<IDownloader>() when the object is built. There is also an OnFileDownloaded method that shows one toast on a saved file and another on failure. As far as I can tell, nothing here subscribes that handler or calls the downloader. The transfer-out copy even says so in a comment: "Not subscribed: this page starts no attachment download." The transfer-in view model has the same pattern. The service lookup costs a little on every construction and misleads anyone reading the code.

Hooking the handler up properly would mean building a feature nobody asked for, so I'm deleting the field and the handler in all three view models. Before that I'll search each file for any other use of downloader or OnFileDownloaded. I'll also check whether the IDownloader and DownloadEventArgs imports are still needed, because they probably become unused. No behaviour changes, so a clean build and a quick open of each page is enough.